The new-version dialog sends a debug tracking event for each user action: feedback, close, the main download click and the alternate download. Each event tags whether the update is required or optional. The tracking sub-category values for that tag have probably been reworked, and the names the dialog still uses for the two cases are now out of date. The dialog should keep reporting the required/optional distinction, using the current values. Nothing else about these events should change, so that update-prompt analytics keep working and the project builds again.

In four handlers the dialog builds a `TrackingEvent` in the debug category with `sub1` set to `download_update`. Each sets `sub2` from the `_required` flag, choosing `TrackingEventSub2.update_required` or `TrackingEventSub2.update_optional`. `sub3` carries the required or optional version from `RemoteSaves.instance`, `sub6` names the action, and `val` is `AppVersion.buildDateInt`. The only thing wrong is the `sub2` choice. The enum probably now exposes plain `required` and `optional` members, so the old names no longer resolve. Other call sites that take a `TrackingEventSub2` are being adjusted alongside, such as the VIP point method calls that now pass an action time.

I'm keeping the same ternary on `_required` in all four places and pointing it at `required` and `optional`. I write the first as `@required` because `required` is a contextual keyword in newer C#. The verbatim prefix removes any ambiguity and costs nothing on older compilers. I could add the old names back to the enum as aliases. That would leave two spellings for one meaning, and which one gets logged would depend on declaration order. I could also pull the ternary into a shared helper, but the four blocks already repeat `sub1` and `sub3` the same way, and restructuring them is outside this fix. So I'm only swapping the two member references and leaving `sub3`, `sub6` and `val` as they are.

One side effect needs a look. If `sub2` is serialized by name, the reported value changes from `update_required`/`update_optional` to `required`/`optional`. Any update-funnel dashboard or query that filters on the old strings would need updating. I can't tell from here how `TrackingEvent` serializes `sub2`, so that still needs checking. `_required` is read at event time exactly as before, so the branch logic is unchanged.

A test should open the dialog with `_required` true and then false, trigger each of the four actions, and assert that the emitted event has `sub1` `download_update`, the matching `sub2` member, the expected `sub6` action name, and `sub3` holding the required or optional version string respectively.